In the Outlook add-in's Send As region, the COM objects for the mail item's parent folder are never released: not when the inbox lookup fails, and not after the inbox comparison. Also, the helper that returns the current mail item releases that item even on the success path, so callers receive an already-released object. COM references should be freed exactly when they are no longer used, without handing out dead objects.

In the inbox check, `mailItemParent` is obtained earlier in the method, but it is only logged and passed to `IsInboxItem`. When `GetDefaultFolder(olFolderInbox)` returns null, the early return frees only `nsp`. After the comparison, `inboxFolder` and `nsp` are freed, and a comment says outright that the parent folder is not. That leaves a folder RCW alive on every invocation, which in Outlook add-ins tends to keep items or folders locked until GC. I'll release `mailItemParent` on the null-inbox path and right after `IsInboxItem`, and fix the comment to say both folders are released. I need to confirm that nothing after that point in the method touches `mailItemParent`. It probably doesn't, since the follow-up path seems to use `mailItem` only.

The other problem is in the method that ends by returning `currentMailItem`. Its `finally` calls `SafeComRelease` unconditionally, so the returned object is already released. Callers would hit "COM object that has been separated from its RCW" errors. Moving the release to a `catch` that rethrows keeps the cleanup when something fails partway and leaves ownership with the caller on success. I'm not setting it to null in the finally, because the return value would be the same reference anyway. The early `return null` path sits inside the try and would still skip release. I should check whether `currentMailItem` is non-null there, because if it is, it needs its own release. Callers then have to release what they receive, so each call site needs a look. A test should confirm the returned item is still usable.